Two settings behaviours are wrong. A music track requested while music is switched off is dropped, so turning music back on replays the previous track (main_bgm) instead of the one the game asked for. The stored "IsFbLogin" flag reflects Facebook state when init completes, not the result of the login itself. Both should reflect what actually happened.

In the settings tests, with MusicSwitch false, Music.clip is null, and PlayMusic(game_bgm) leaves music not playing. When the switch is turned back on, the last taken track, "main_bgm", is replayed. The audio code probably needs to record the requested track while music is off and play it when the switch comes on. I will change the expectation to "game_bgm" still playing. The null-clip and not-playing checks stay as they are, so a muted request is recorded but does not start while muted.

For Facebook, the init callback sets "IsFbLogin" right after calling LoginFb. LoginFb returns before the dialog finishes, so the flag captures FB.IsLoggedIn too early. I would rather write the flag inside the LogInWithReadPermissions callback, using FB.IsLoggedIn there. That covers both the success and failure branches with the login's own result, and the write in the init path goes away. The login test should assert that UPlayerPrefs.GetBool("IsFbLogin") is true after a successful login, next to the stored token and id checks. That needs a using for ThirdParty.